When a query in the sales data access class fails, the database connection stays open. The insert/update path catches SQL errors and rethrows them as "Error SQL: …", but it only closes the connection on success. The sale-detail lookup and the shared sale list reader close it only when reading finishes cleanly. After enough errors, connections pile up and later requests can fail or hang. Connections should always be closed, whether the operation succeeds or throws, and errors should still reach callers as they do now. The sibling data access classes have the same problem.

Every method in this sales DAL follows the same pattern: open the connection, do the work, then call Close once the database work is done. In the write method, the try/catch turns a SqlException into an Exception with the "Error SQL: " prefix and rethrows it, so control never reaches the trailing cnn.Close(). The detail lookup keyed on @IdVenta and SelectFactory have no try at all. A failure in ExecuteReader, or in one of the typed getters such as GetDecimal or GetBoolean when a column is unexpected, leaves the connection open. Nothing else ever closes it, so each failure probably leaks a pooled connection until the object is collected.

I will move each Close into a finally block. In the write method that means adding finally after the existing catch, which keeps the current rethrow behaviour. In the two reading methods, cnn.Open()/cnx.Open() stays outside the try. If Open itself throws, there is nothing to close, and the finally only guards what follows. In SelectFactory I will create the list before opening, so the try covers only the reader work. The foreach that fills EmpleadoA through EmpleadoDAL.BuscarEmpleadoPorCodigo stays after the finally, so this connection is closed before those per-row lookups run. I considered wrapping the connection and reader in using blocks, since both are disposable. But the write method already has a try/catch, and a finally fits onto it with the least reshaping. I also want one pattern across all the DAL classes.

Edge cases: closing the connection also closes the open SqlDataReader, so I will not close the reader separately. Calling Close on a SqlConnection that is already closed does nothing, so the finally is harmless if the write method fails before or during its own Open. Exceptions keep their current types and messages. Only the cleanup changes.

The same fix has to go into the order, product, employee and supplier DALs. Their write and delete methods and their SelectFactory readers share this structure. Any other DAL classes in the project still need a look. For tests, I want to force a failure inside each method, for example a bad parameter or a column cast that throws. I then want to assert that the exception still propagates with its existing message and that the connection's State is Closed afterwards. A loop test that triggers many failures in a row and then runs a normal query would pin down that the pool no longer runs out.